The damage-case document page's example-image popup opens with no data of its own. So the popup cannot tell which example photos to show: parcel photos for parcels, the letter photo for every other mailpiece type. The popup should get the mailpiece type and show the matching examples.

Right now the method that shows the example-image popup picks the popup key from MailpieceType. Parcels get the parcel example popup and everything else gets the letter example popup. It passes a translated title, but it builds the PopupMessage with no parameter, so the popup content has no view model. Across the damage-case flow I'm moving popups to receive a view model as their parameter: the goods explanation popups, the date explanation popup, and others. This one should match. I'll pass a new DamageCaseImageExampleViewModel that carries ServiceProvider and the page's MailpieceType. I keep the existing key selection rather than collapsing everything into one popup key. That keeps this step small and the behaviour unchanged.

The view model's MailpieceType is nullable, so a null type should fall to the letter case, just as the key selection treats any non-parcel type. A test should check two things. First, a parcel page opens the parcel popup key with a view model whose MailpieceType is Parcel. Second, a non-parcel page opens the letter key with its own type passed through. The XAML binding on the popup side probably still needs a look.